The intersection helpers (the segment-to-segment closest points, the line–line solver and the closest point from a vertex to a line) still call the old line API. That API goes away now that lines sit on the new shared curve base, so this code no longer builds. The helpers should work against the new line and vector members and give the same results: closest points on each segment, their midpoint, and a distance check against a maximum. Line parameters should be read consistently as normalized 0 to 1 along each line, so that the solver and the point evaluation agree.

Today the intersection code talks to lines through members that no longer exist on the reworked Line: `FromVertex`, a `ToVector` property, `DomainStart` and `DomainEnd`, `PointAtDomainOffset` and `PointAtAbsoluteOffset` with out parameters, and a `ClosestPointTo` that returns a bool and an out parameter. On vectors it uses `Cross`, `Dot` and `SquaredLength`, and it computes the skew-line parameters with `MathHelpers.Determinant(..., 3)`. The new curve base offers `Start`, `End`, `Evaluate(param, normalized)` and `ClosestPoint(point)` returning data with a normalized `Parameter`. The vector members are `CrossProduct`, `DotProduct` and `Magnitude`, and `ToVector()` is a method call. So this file has to be ported.

The key decision is the parameter convention. The solver derives `a0` and `a1` from the direction vectors End minus Start, so they come out naturally as fractions along each line. Those fractions only mean anything on a 0 to 1 scale. I'll clip to 0.0 and 1.0 instead of to the old domain bounds, and evaluate with `Evaluate(t, true)`. The extended cases follow the same rule: when one line is infinite and the other finite, the infinite one takes 0.0, and the finite one is clipped to 0 to 1.

`ClosestPointToLine` had a convention mismatch that the old comment admitted. It read `t` as an absolute offset, unlike the domain offsets in `LineLine`. The new `ClosestPoint` documents its parameter as normalized, so evaluating with `normalized = true` removes that split. I could evaluate unnormalized and multiply by `Length`, but that brings back the inconsistency for no gain. The old bool return has no equivalent. The nearest failure case I can see is a zero-length line, where a projection parameter would probably come out NaN. So I test `double.IsNaN(t)` and keep the old contract: a null output and a false result. Whether `ClosestPoint` really yields NaN there, rather than throwing or clamping, still needs a look at the Line implementation.

For the skew parameters, the comment describes det(w×v, v×u) over |v×u|², and the formula uses it as a scalar from two 3-vectors. I'll write it as `DotProduct` of the two cross products, which is the standard closest-point formula. The name `Determinant` with a dimension argument is unclear, and I'd want to confirm it computed the same thing. Squared lengths become `Math.Pow(Magnitude, 2)` and squared distance becomes `Math.Pow(DistanceTo, 2)`. That adds a square root, but it keeps the comparisons against squared tolerance as they were: `>=` for the non-parallel branch, where NaN still falls through to the parallel branch, and strict `<` for the maximum distance.

Other pieces have to match. `MathHelpers.Clip` has to exist in the intersections namespace. The Line type needs `Evaluate`, `ClosestPoint` and `ToVector()` under the new base. Any other caller that passes domain or absolute offsets into these helpers probably needs checking for the switch to normalized values.

Tests should pin the behavior down. Two perpendicular skew segments should give parameters of 0.5 and a midpoint halfway between the two lines. Segments whose infinite-line closest points fall beyond an end should clamp to the endpoints. Parallel lines should take the parallel branch and return false. A closest-point query against a line with a non-unit length should hit the right spot, which catches any absolute-versus-normalized error. A zero-length line should give null and false. A distance exactly equal to the maximum should return false.